In SearchCity, the dictionary holding the search results is called `dic`, which says nothing about what it maps. I want a name that shows it maps area names to city codes. That makes the weather lookup easier to read and maintain, and behaviour must not change.

SearchCity builds a URL from SearchCityUrl, the keyword, the key and the language string, and fetches the HTML. It then walks the results, and for each area it adds the area and its code to a local Dictionary<string, string> called `dic`, but only if the area is not already there. So the first code for a repeated area name wins, and the method returns that dictionary. The only problem is the name. Calling it `cityCodes` makes the declaration, the ContainsKey/Add guard and the return read clearly, and it matches the existing comment about keeping the first code.

This is a rename of a local variable, so nothing outside the method refers to it and callers see the same return type and contents. The duplicate-area rule stays exactly as it is. It is part of a wider naming and redundant-variable tidy-up, such as the lock object in CDCDec. A test for SearchCity would be tied to the network. The useful check is that a repeated area still maps to its first code.